The viewport legend has three display problems. The min/max unit text sits at the rectangles' top edge instead of below them, where the legend's total extent already expects it. When the legend is flipped, the low/high replacement text labels land on the wrong ends of the scale. And the evenly spaced value labels do not reach the top of the range evenly, because the final gap comes out wrong. Labels should line up with the colours they describe.

Right now the unit text Y for both minUnitTextArgs and maxUnitTextArgs is set to rectsDrawPos.Y. But canvasEnd is computed as rectsDrawPos.Y + beyondRectsOffset + UNIT_TEXT_FONT.Height, so the legend's extent already assumes the unit text sits beyond the rects by beyondRectsOffset. Adding that same offset to the Y makes the position agree with the extent, and the alignment shift that reads canvasEnd stays consistent. In the LEGEND_DISPLAY_LOW_HIGH_TEXT_LABELS branch, index 0 always gets lowValueReplacementText and the last index gets highValueReplacementText, whatever args.flipped says. Other paths probably already reverse the value order when flipped, so here I only swap which replacement text goes at each end based on args.flipped. I don't touch the value ordering itself.

In the label-thinning code, optimalStepVal divides the range by optimalLabelNum. The first and last values are added outside the loop, so optimalLabelNum labels span optimalLabelNum - 1 intervals. With the current divisor the interior labels come up short, and the gap before rangeMax is the widest. Dividing by optimalLabelNum - 1 fixes the spacing. One edge case: if optimalLabelNum is 1 (a single unfiltered value, after the Count clamp), the divisor becomes zero. I need to check whether callers guard that case or whether the loop avoids using the step. Tests should check that labels are evenly spaced from rangeMin to rangeMax, that flipped legends show the high text at index 0, and that the unit text Y equals rectsDrawPos.Y + beyondRectsOffset.